The UUID verification window test dismisses the modal dialog that "Sprawdź" opens by running its own polling timer, and the protocol-list test repeats the same pattern. The timer keeps running if the click throws, and it is never disposed. The test should dismiss the dialog through the shared, scoped approach the other UI tests use.

Right now the test creates a WinForms Timer with a 100 ms interval. On each tick it closes every modal form in Application.OpenForms except okno. It starts the timer before ticking MagazynOdpady_Wydania_Info_UUID, clicks PrzyciskSprawdz, then calls Stop. If PerformClick throws, Stop is never reached and the timer keeps closing modal dialogs in later tests. The timer is also never disposed. The protocol test in another file polls the same way for OknoEdycjiObiektu, so the pattern is duplicated.

I'll wrap only the click in a using block around KontenerOknoTests.Gdy<Form>(f => f.Close()), which the protocol test also switches to. Disposal then ends the interception whether or not the click succeeds. I still need to check that Gdy reacts only to forms that appear while the scope is open. Otherwise okno, which is already shown, could be closed before okno.Close() runs, which the old f != okno check prevented. The test should still pass with the dialog closed automatically, and it should leave no handler running once the block ends.